Text entities report wrong extents for some alignments. With centered, center-right, bottom-center or bottom-right alignment, the computed maximum corner is pushed too far right, so bounding boxes, zoom-to-extents and selection are off. Copying a text entity from another also loses its scale mode and auto-orient setting. Extents should match the drawn text for every alignment, and copies should keep all text settings.

In the extents calculation, each alignment sets ptMin and ptMax by offsetting the insertion Point by the measured textSize. ptMin is right for every case. ptMax is wrong in four of them. For CC, CR, BC and BR the x offset of ptMax is always the full textSize.Width, no matter where ptMin starts. So for CC the box runs from -W/2 to +W, and for CR and BR from -W to +W. That is one and a half or two text widths instead of one. It looks like a copy-paste slip from the left-aligned cases. The fix is to make the ptMax x offset mirror the alignment: +W/2 for the centered ones and 0 for the right-aligned ones. The y offsets stay as they are. That keeps every box exactly textSize wide, which is the rule I'd want a test to check: for each alignment, ptMax.X minus ptMin.X equals the width. The top and left-aligned cases I'll re-check against that rule as well.

Separately, the copy routine moves Angle, Alignment and Scale from Source but leaves out ScaleMode and AutoOrient. A cloned text can then render or orient differently from the original. Copying those two fields as well closes that gap. A test should clone a text with non-default values for both and compare.